The end-to-end test classes that drive the player each carry their own copies of the same small helpers: building a stored level array, tapping a tile on the level select, dragging along a level's hint path, listing scenes, reading a data file, checking dumps and asserting no errors. The copies have drifted in names and signatures. I want one shared set on the play harness that every test class uses, so the tests stay consistent and new tests don't copy them again.

Today WarmupTests, DotsTests and MenuTests each define private statics for the same jobs. WarmupTests has Arr, Scenes, Shows, Read, NoErrors and a Drag that formats floats through its own F helper. DotsTests has Tile, a one-argument Arr, Scenes, NoErrors, a dump check called Has, and a Drag built on playdtd. MenuTests names its tile tap Level and repeats Arr and NoErrors. Scenes, Read and NoErrors take the Play instance as their first argument, so they really belong on Play.

I'll move them onto Play. The ones that read the run's own state become instance members: NoErrors and Scenes over Lines, and Read over Data. The ones that only build strings or look at a dump become statics: Shows, Arr (keeping the optional value that WarmupTests and MenuTests use), Tile and Drag. Drag takes the level object and an edge count rather than a level number, because loading a level by number stays with each test class. WarmupTests and DotsTests each keep a thin Drag(n, edges) wrapper with its own default, 100 in one and int.MaxValue in the other. Take copes with both, so the full path is drawn either way. Coordinates are formatted with the invariant culture, so the Globalization import moves onto Play. The dump check keeps the name Shows and not Has, since Play already has an instance Has(line) that matches whole lines of the run, not parts of a dump.

DotsTests builds its levels as playdtd, but the shared Drag takes level2, so I still need to check how those two types line up. After that, every call site becomes p.Scenes(), p.NoErrors(), p.Read(folder, file) or Play.Shows/Arr/Tile, and the now-unused imports go. The existing tests should pass without changes, which shows the shared helpers behave the same as the copies.